When the profile settings screen opens, the current screen name and bio appear, but the input fields hold no actual value. Backing out with no edits asks to save changes, and saving only a new password can clear the stored screen name and bio. The fields should start with the real values.

Right now `Initialize` writes the screen name and bio into `screenNameInput.label.text` and `bioInput.label.text`. That only changes what the label displays. The input's own text stays empty, so whatever reads the fields probably sees blank values. This would explain the unsaved-changes prompt when nothing was edited, and why a password-only save can send empty profile fields. A user who types also starts from empty text instead of editing the shown name. I will set the inputs' own `text` property instead. Writing both the label and the text would be redundant, since the input should update its label from its text, though I should confirm that.

The existing test assumed empty fields, so it needs updating. Typing now has to start with backspaces: three to clear "Bob" and thirteen to clear "I like heists". The test should also check that going back right after opening Profile shows no save dialog. It should check that changing only the password keeps the screen name "Bob" and the bio "I like heists", and that the final password is "newpass1".